The player script has small redundancies that make it harder to read and maintain. The starting jump count repeats the literal 3 instead of following the maximum jump count, so the two values could drift apart. The step and hop pitch randomisation divides by 1 for no reason. Tidy these up with no change to gameplay or sound, in line with similar cleanups elsewhere in the project.

Right now `_jumpCount` starts at the literal 3, and `_maxJumpCount` is a separate constant that is also 3. If someone tunes the maximum later, the initial count won't follow, and the player could start the level in a different jump state than intended. Initialising `_jumpCount` from `_maxJumpCount` keeps the two tied together. A const field can be read in that initialiser even though it is declared on the next line, so I don't need to reorder the fields. The step and hop sounds set `PitchScale` as `((float)_random.NextDouble() - 0.5f) / 1 + 1`. The `/ 1` does nothing. Without it the expression still evaluates left to right, so pitch stays in the range from 0.5 up to but not including 1.5.

The same edit is needed in all three places: the left leg step, the right leg step, and the hop in the jump branch. I'm leaving the existing logic alone: `_jumpCount++` on jump, the leg position checks and `JumpVelocity`. I'm also not adding any shared pitch helper, because this is only about removing noise. The other scripts get the same kind of tidying, such as pattern-matched `is` checks, a dropped `this.` and `* 1`, and plain comments in place of `///`. Nothing here should change behaviour, so the thing to check is that the initial jump count and the pitch range both stay the same.